When a user enters an invalid Node ID (non-numeric, or outside 1~255), the form shows the "Please input 1~255" message but, in connection mode 1, still goes on to send the baud-rate frame. The baud change should be skipped when the node input is rejected.

Right now the handler calls SetNode() and then, if MForm.Connection_Mode is 1, calls SetBaud() unconditionally. SetNode() returns void. When parsing fails, or when id falls outside 1 to 255, it shows "Please input 1~255" and returns early without sending anything. The caller can't tell that happened, so SetBaud() still runs after a rejected input. The user then sees the error box followed by a baud frame going out, which is inconsistent and could change device settings the user meant to abort.

The smallest fix is to make SetNode() return a bool. It returns false on both validation exits and true after the send path and the trailing Thread.Sleep(100). The caller then uses the && short-circuit so SetBaud() runs only on success. In mode 2, SetBaud() is never called, so nothing changes there. If SetNode() has any other callers, they probably still need a look, though ignoring a return value compiles fine.

A test should pin down three cases in mode 1:
- Input "0" does not trigger a baud send.
- Non-numeric text does not trigger a baud send.
- A valid ID such as 1 sends both frames.